Before a guide download starts, the free-space check turns the combined audio and guide file size, multiplied by three, into a floating-point number. Byte counts should be compared as whole numbers so the check stays exact and matches the size type everywhere else.

Right now the screen sums guideInfo.AudioDownloadFile.FileSize and guideInfo.GuideDownloadFile.FileSize, multiplies the sum by 3L, and casts the result to double before passing it to MiscUtils.IsEnoughSpace. The 3L suggests the sizes are 64-bit integers. The double cast probably exists only because IsEnoughSpace takes a double today. A double cannot represent every large long exactly, and comparing floating-point byte counts is needlessly imprecise. I want the check to work on integer bytes from start to finish.

So I drop the cast here and pass the long product directly. That only means something if IsEnoughSpace, in its own file, gets a long parameter and compares against an integer free-space figure. I still need to look at its other callers, which may also pass a double. The "Not Enough Space" message path stays the same. A test should check that sizes just under, at, and over the free space give the right boolean, including values above 2^53.